In the delete handlers for the Parameters, Rules and Histogram grids, the step that decides whether a grid stays enabled after a row is deleted is written in a roundabout way. A byte flag is built from the row count and then turned back into a bool. The same awkward pattern appears in both branches of each handler, the one where the confirmation prompt is skipped and the one where the user answers Yes. Please simplify it so the intent, "enabled only while rows remain," reads directly. Behaviour must stay exactly the same.

Each of the three delete paths removes a row and then resets the grid's Enabled state: Parameters_Grid, Rules_Grid and Histogram_Grid. Each path has two branches. One runs when Dont_Show_Message_Before_Delete is set, and the other runs after the MessageBox confirmation comes back Yes. In all six places the code declares a local byte named localBoolean. It sets it to 1 when RowCount > 0 and to 0 otherwise, then assigns Enabled = localBoolean != 0 ? true : false. That is a double round trip through a numeric type to express a single comparison. It works, but it obscures a one-line rule, and the odd variable name adds to the confusion.

Nothing is broken in behaviour. The need is clarity. The comparison RowCount > 0 is already a bool, so assigning it straight to Enabled gives the same result in every case. A positive count still enables the grid, and zero still disables it. There is no truncation or overflow concern, because the byte only ever held 0 or 1. It is also worth keeping the existing comment about the grid being disabled once its last row is gone, since it still describes the new line.

I could pull this into a small helper that takes a DataGridView and sets its Enabled flag from its row count, since the same statement repeats six times. I am choosing not to. The inline expression is short enough that a helper would add indirection without removing real complexity, and each call site names its own grid explicitly, which keeps the handlers easy to scan. The duplication between the confirm and no-confirm branches is a larger structural issue. It is outside what I want to touch here.

The edge cases are unchanged. When the last row is deleted, RowCount becomes 0 and the grid is disabled, exactly as before. The order of operations is preserved. In the Parameters paths, the Rules_Params_List_Box cleanup still happens before Enabled is set, and Update_Params_List still runs after. In the Rules paths, Update_Rules_List and On_Rules_Grid_Click(null, null) still follow. In the Histogram paths, Enabled is still set before the Histograms_List.RemoveAt call that is guarded by Histo_Index != -1. Removing the local also removes six separate declarations of localBoolean. Each lived in its own branch scope, so nothing else referred to them. I should still do a quick search of the file for any other use of that name before finishing.

No other code needs to change. These are private statements inside the handlers, and no signatures or shared state are affected.

For testing, the behaviour to pin down is that for each of the three grids, in both the prompt and no-prompt paths, deleting a row while others remain leaves the grid enabled. Deleting the only remaining row should leave it disabled. If UI tests exist for these forms, I would cover a single-row grid and a multi-row grid for each handler. Otherwise a manual pass through each delete path covers it.